The Token enum has been reworked, with some members renamed and the order changed. The highlighter's keyword list still uses the old first and last keyword names, so it no longer builds or no longer covers the right keywords. BASIC keywords need to be coloured correctly again.

GetKeywords walks every Token value and keeps those whose value lies between Token.AUTO and Token.WIDTH, both ends included. It lowercases each one and joins them with pipes. This depends entirely on the order of the enum. Other code is moving to the reworked names, such as Token.Power and Token.Greater. In the new enum the keyword block probably begins at Help and ends at Async, so the old bounds either do not resolve or mark the wrong span. The smallest fix is to point the bounds at Token.Help and Token.Async and to update the example in the doc comment.

Listing the keywords explicitly would remove the dependence on order. But the comment already accepts that dependence, and changing the approach would be a larger change. I still need to check the enum itself: every keyword must lie between Help and Async, and no operator or punctuation token may lie inside that span. A test should check three things: the string starts with "help|", it contains "async|", and a token just outside either end is missing.